The end-to-end post-processor tests use a sample program whose subroutine is named with a single plain word. Nothing checks that a subroutine name containing an underscore carries through each robot's output unchanged. The sample should use "pick_up", with every robot's expected output matching.

Today this Universal Robots test expects the generated script to call pick(), define def pick(): and close with end #pick. The other robot tests follow the same pattern. ABB expects "pick;" and PROC pick(), KUKA expects DEF pick(), Kawasaki expects CALL PICK and .PROGRAM pick(), and Fanuc reads pick.ls. A one-word name cannot show whether a translator drops, escapes or mangles underscores in names, in calls, in definitions, in trailing comments or in file names. So I want the shared sample subroutine renamed to pick_up. Renaming the fixture is simpler than adding a separate case, because it puts every translator through the same path.

For this script the expectations become pick_up() at the call site, def pick_up(): and end #pick_up. The movel and set_digital_out lines inside stay the same. The other tests must change together. Kawasaki should uppercase the call to CALL PICK_UP while keeping the lowercase .PROGRAM pick_up(). Fanuc should produce pick_up.ls with /PROG pick_up and CALL pick_up. The sample program definition used by these tests probably needs the same rename, and I still need to look at where it lives. The tests should pin the exact name at every place it appears.